The VSAM test classes each repeat the same fixture code. Each one shows Form1, makes a temporary folder and points txtFile at a dataset inside it. Each has a small helper that clicks a button and returns the status text, and each tears down by closing the form and deleting the folder. That duplication should go, so that the tests share one fixture and any new test class gets the same setup and cleanup for free.

Today VsamFileTests and VsamRecordTests each implement IDisposable. Each builds a random folder under the temp path, shows Form1 through ShowForm1, sets form.txtFile.Text in its constructor, defines a private Click that performs the click and returns txtStatus.Text, and in Dispose clicks cmdClose, disposes the form and deletes the folder recursively. The two differ only in the dataset file name: "test.vod" in VsamFileTests and "records.vod" in VsamRecordTests. I'll move all of this into a MustInherit base class, DatasetInAFolder, placed beside the Shown module. Its folder, dataset, form and Click are Protected, so subclasses keep using the same names. I'm choosing a base class over an xUnit class fixture because xUnit creates a fresh instance per test, and a fresh folder and form for every test is exactly what each class does now.

The base constructor runs before the derived one. That means VsamRecordTests can keep its constructor's Create and Open clicks and rely on txtFile already being set. Its dataset becomes "test.vod", which should be harmless since each test gets its own folder. VsamRecordTests no longer needs System.IO once the folder code moves out. The existing tests should pass unchanged, which is what pins down that the refactor keeps the behaviour.